A Party_Stats made with the default constructor cannot be used straight away. Its statistic arrays stay null, so writing steps, gold earned, battle counts or time spent fails until someone loads the arrays by hand. A new game's stats record should be ready at once, with every statistic starting at zero.

Right now the parameterless Party_Stats constructor is empty. The doc comment on the setters even warns that the arrays must be loaded before use. Each setter such as steps or time_spent_in_map writes into its backing array at req_index, so on a freshly constructed record any write touches a null array. The reader constructor fills the arrays from the stream, which leaves the default constructor as the only path that yields an unusable object.

I'll give the default constructor one-element arrays for every statistic: the ten int counters and the four long time counters. Each starts at zero. The comment will say the record has a single slot that req_index picks. I'm not adding lazy null checks to every setter. Allocating once in the constructor keeps the setters trivial and keeps the note on them accurate, so I'll drop the "must be loaded" warning. One edge case is that req_index has to resolve to 0 for a new record, or the one-element arrays will be indexed out of range. I still need to check how req_index is computed. A test should build a Party_Stats with no arguments, set each statistic, and confirm nothing throws and the values land in slot 0.